The data layer code carries readability noise: needlessly fully-qualified type names, throwaway locals that exist only to pass a fixed argument, redundant casts, and loop variables named the same as their types. Clean these up across the data classes so the code reads clearly, with no change in behaviour.

In the auth helper, AuthenticateUser's short overload declares UserHardwareId as null and UserSessionId as -1 purely to forward them. Elsewhere, session.GetObjectByKey<Objects.User> and new Expand.Data.Objects.UserSession qualify types that are probably already reachable from inside namespace Expand.Data, where other lines use User unqualified. I'll pass the constants as named arguments so the meaning stays visible at the call site, and drop the qualifiers. That needs a check that no other User or UserSession type in scope makes the short names ambiguous.

The same kind of cleanup applies in sibling files. The Db class's GetSession returns ExpandSession, so the (UnitOfWork) cast before AuthHelper.AuthenticateUser only works if ExpandSession derives from UnitOfWork, which needs confirming. GetDbVersion gets Beta: false, the GetConnection locals get descriptive names, and the foreach variables in the scheduled tasks move to lowercase. Nothing should change at runtime, so existing authentication and disconnect tests should still pass; a build plus those tests is the check.